After a crawl has ended, pages that are crawled later, such as pages picked up from a sitemap, never get PageSpeed data. The PageSpeed table keeps showing only the pages from the first run. Every page crawled with the "PageSpeed for all" option should get its own row, including pages reached after the first crawl has finished.

The PageSpeed loop starts only on the first qualifying AddLink call, and only when isFirstTime is true and both ApiSettings flags are set. Later calls only enqueue. The loop runs while _urlQueueAll has items or IsEnded is false. Once the crawl ends and the queue drains, the loop exits, but isFirstTime stays false. Any URL enqueued after that, for example from the sitemap page, sits in the queue and nothing processes it. The simplest fix is to set isFirstTime back to true when the loop exits, so the next qualifying call starts the loop again. I prefer this to keeping the loop alive forever, because it ends cleanly and reuses the existing guard. The comment at the guard should mention the restart.

There is a second issue in the cache-lifetime average. It calls Average over a sequence of double, and that throws on an empty items array, which skips UpdateDb. Casting each item to double? makes Average return null instead, so the row is still stored. The test should crawl once, then run a sitemap that lists a new page, and assert that this page gets its own row in the PageSpeed table.